The flag helpers in Module1 (SetFlag2048, ClearFlag2048, KeepLow12Bits, the SetFlagN/ClearFlagN/SetBitsN/ClearBitsN family, and the enable/disable toggles) each wrap a single bitwise OR or AND on the flags word in a checked block. That block does nothing, because bitwise operations can never overflow. It also misleads readers into looking for overflow risk where none exists, and it pads dozens of tiny methods. A comment in SetFlag2048 even admits the block is pointless. I want these helpers reduced to their plain one-line form, with exactly the same behaviour.

Every helper in this group takes a pointer to some flags structure, reinterprets it as an int pointer, and applies either |= with a positive mask or &= with a constant that is either a negative bitwise complement of a mask or, in KeepLow12Bits, the positive mask 4095. For example, -2049 is ~2048, -3 is ~2, -57 is ~56 and -24577 is ~24576. Each of these statements sits alone inside a checked block. The toggle methods that take an enabled flag and choose between OR and AND do the same in both branches. A comment in SetFlag2048 already says this is redundant.

The reason it is redundant is that checked only affects arithmetic that can overflow: addition, subtraction, multiplication, and some conversions. OR and AND on two ints produce an int and have no overflow condition. The constants are compile-time int literals that fit in an int, so no conversion happens either. The checked context therefore makes no difference to the code that comes out. It is only noise, and it wrongly hints that the value being modified is at risk of overflow.

One option would be to keep the blocks and just add the same explanatory comment everywhere. That leaves the clutter in place and repeats the same note dozens of times, so I'd rather remove the blocks. I'll also drop the comment in SetFlag2048, since it only makes sense while the block exists. The comment on ClearFlag2048 explaining that -2049 is ~2048 stays as it is, along with the summary comments above ClearBits56, ClearBits24576, KeepLow12Bits and the others. Those describe what the masks mean, and that doesn't change. I won't rewrite the negative literals as ~mask either. It might read better, but it's a separate change, and keeping the literals makes it obvious that the arithmetic is untouched.

Edge cases are minimal. Bit 31 is never involved in these masks, and even if it were, a bitwise operation with a sign-bit constant cannot throw in either context. The toggle methods keep their if/else on enabled and still pick the same operation and constant in each branch. Only the wrapping goes away. I'll leave the other methods in the file untouched, including ClearLowBits, ResetFlag4, the Assign overloads and Release, since they aren't part of this cleanup. If any of them contain real arithmetic under checked, that is a separate question and would need its own look.

Nothing else should need to change. These are internal static helpers, their signatures stay the same, and callers see the same effect on the flags word. I will still run a quick search to confirm no other checked-wrapped bitwise helpers of this same shape are left behind in the file, so the cleanup is consistent.

A test, if one is wanted, should pin down that each helper still produces the same bit pattern. Start from a value with all bits set and from zero. After a Set call, the target bits should be set and every other bit unchanged. After a Clear call, only the masked bits should be cleared. KeepLow12Bits should leave nothing above bit 11. For the toggles, both values of enabled should be covered. Starting values with the sign bit set are worth including, to show that no exception is thrown and no bits shift.